In the race menu, moving past the last stage of an act should land on the next act and its first stage. Today it doesn't: the act it moves to is not the one after the current act, and the stage it picks comes from the act just finished, which breaks when acts have different stage ids.

When pos_of_stages reaches the last stage, the code takes ORDER minus one as current_pos and passes it to MathGeneral.IndexLoop with a step of 1 to index current_acts_order. That array is built by extractRaceGroupDataOrder. The existing comment says this lands on array index ORDER. The layout of that array probably puts the current act at index ORDER, not ORDER minus one, so the selection does not really advance. I still need to check that layout in extractRaceGroupDataOrder to confirm it. My fix is to use ORDER itself as current_pos, so the step of 1 gives index ORDER+1 and IndexLoop still wraps at the end of the list.

The stage id is a second problem. It is read from stages[0], which is the stage list of the act just finished. Acts do not share stage ids, so I look up the newly selected act in raceGroupData and take the STAGE_ID of the first entry in its STAGES list. This assumes every act has at least one stage. A test should finish the last stage of an act and check that the next act is selected, including the wrap from the final act back to the first. It should also check that the selected stage is that act's own first stage.